The empincrtprim screen code still references the old Ramco runtime and utility namespaces. The platform now ships under Norvano, so this file no longer compiles against it. The screen should build and load against the Norvano libraries while behaving exactly as it does now.

This file imports Ramco.VW.RT.Web.Core and Plf.Ui.Ramco.Utility. It pulls the ISessionManager from HttpContext.Current.Session["SessionManager"] and stores the result of GetContextObject() in a variable typed TEMenuControl.GetContextObject. That type name is unclear. It probably does not exist under the new runtime. In one sibling file, GetContextObject() is already assigned to IContext without a cast, so I'll type the variable as IContext from Norvano.VW.RT.Web.Core. I'll also swap the two using directives to Norvano.VW.RT.Web.Core and Plf.Ui.Norvano.Utility. This matches the rest of the empincrtprim screen classes, which move from Ramco to Norvano in the same way.

The rest of the logic stays as it is. If the session entry is missing, the NullReferenceException is still caught, logged and re-raised. The new element still comes from nodeScreenInfo's owner document.

I still need to check that any later use of objGV_MenuContext only calls members that IContext exposes. Other files with stray Ramco references need the same update. A test should load the screen with a session manager present and confirm the screen-info XML comes out unchanged.